On iOS, the app manager's PreserveState and RestoreState do nothing, so any state a page or view hands over when it is preserved is lost, and restoring brings nothing back. Preserved state should be kept per target object and handed back on restore.

Today iOSAppManager is a singleton whose PreserveState and RestoreState have empty bodies. The shared core's IAppManager declares both methods, so callers probably expect a round trip, yet on iOS nothing is kept. I'll add a private dictionary keyed by the target object. PreserveState stores a copy of stateData rather than the caller's instance, so later changes to that dictionary don't leak into what was saved. RestoreState fills values into the caller's dictionary, overwriting keys that clash, instead of replacing the dictionary, because the signature passes it in.

Edge cases: restoring for an object never preserved leaves stateData untouched. A second preserve for the same target replaces the earlier entry. Keys use the default object equality, so the same instance must be passed both times. Entries are never removed, so targets stay referenced for the app's lifetime. The file probably needs a look to confirm Dictionary's namespace is imported. A test should preserve, change the source dictionary, then restore into a fresh one and check the original values come back, and check that an unknown source leaves its dictionary unchanged.